Throughout the UI code, checks for whether the app runs on Windows or Mac go through platform properties with unreadable names. This makes layout and behaviour branches hard to read and review. The platform checks should read clearly as Windows and Mac, and behaviour should not change.

The registration panel picks its HeightRequest, 310 or 270, from a Windows check, and it wires OnRegisterButtonKeyReleased only when a Mac check is true. Both checks read static boolean properties on the _xxx_x__xxx________xxx_x helper, and nothing in their names says which platform each one tests. Other screens use the same two properties, for example a default button on Mac 14+, spacing and margins, and the import log. The fix is to rename the two properties on the helper to IsWindows and IsMac and keep their logic as it is. I prefer a rename over local aliases or comments at each call site, because a rename puts the meaning where the value is defined.

Every reference across the project has to move to the new names in the same change, or the build breaks. That covers the fully qualified WelreLio.___xx_xxx_________xx_x__ uses in other files, and the helper's own declarations probably need the rename too. This is a mechanical rename, so I need to keep each Windows check mapped to IsWindows and each Mac check to IsMac, and not swap any. A successful build and a quick check that each platform keeps its current heights, margins and key handlers should be enough.